A drag that starts on a planet toggles its info panel, just as a click does. Only a click, meaning press and release at the same spot, should toggle the panel. Otherwise panning or dragging across a planet keeps opening and closing its panel.

ObjectClicked stores `cam.ScreenToWorldPoint(Input.mousePosition)` on press and on release, and toggles the panel only if the two are equal. Real mouse positions have z = 0, and for a perspective camera a screen point with zero depth probably maps to the camera's own position whatever x and y are. So press and release always compare equal, and any drag toggles the panel. Converting with `ScreenToViewportPoint` keeps the x/y difference without needing depth, so the equality check means what the comment says. I'll update the comment too.

The current test hides the bug. It feeds `WorldToScreenPoint(...)` straight in, which carries the planet's depth, something real input never has. The test should zero z to match real input. It should then pin down two things: a press and release in place activates the panel, and a press followed by a move to another point before release leaves it active rather than toggling it back.